In AWG mode with a continuous clock, adding an LP11 state whose HS bit count is not a multiple of the instrument's HS bit multiplicator leaves the clock lane longer than the data lane. The lanes drift out of step. Both lanes must stay the same length.

When the clock is continuous, the generator aligns the clock lane's HS bit count to m_InstrumentParameter.HsBitMultiplicator. The loop does this by growing align until (hsBitCount + align) is divisible by the multiplicator. So it rounds the clock segment up and adds bits the data lane never gets. Each odd-sized LP state then leaves the clock lane a bit ahead. Rounding down instead, with (hsBitCount - align), keeps the clock segment from running past the data segment. This is the smallest fix. It keeps the existing loop and its use of align. Padding the data lane instead would lengthen the pattern and touch every lane. I still need to check how align is consumed after the loop, in case something there assumed a positive padding.

For the test I use the existing M8195A fake server and AWG files. I set default timings at 250e6 and 10e6, where one HS bit is 4 AWG bits. I then call AddLpHsState with Lp11 on all channels and 9 bits, a count that needs alignment. The test asserts that both HS StringBuilders come out at length 18, so the clock and data lanes are equal.